The armoury tests and the map tests each carry their own private copy of the same "press a button on the current menu" helper. It touches the named child of the current menu and then advances the engine. The asset builders also repeat the same loop that sets all UI text to the laid-out size. Having these copies means any fix to how a test presses a menu button, or how text is sized, has to be made in several places. I want one shared helper in the test base class that every game test can use, with behaviour unchanged.

Right now `ArmouryTests` has a private static `Press(string button)`. It looks up the current menu through `UIMenuManager.GetInstance().GetCurrentMenu()`, finds the named child transform, hands it to `Touches.Press`, and then calls `Engine.Run(1f, 1f / 30f)` to let the menu react. `MapTests` has an identical copy, including the comment. Both test classes derive, directly or through `StoreGameTest`, from `GameTest`. That base class already holds shared helpers such as `CurrentMenu()`, which also reads the current menu from `UIMenuManager`. So the natural home for the press helper is `GameTest`, as a protected static method sitting beside `CurrentMenu()`.

The helper needs a new name. `Press` is generic and easy to confuse with `Touches.Press`, which the tests also call directly for popup dismiss buttons and for the map's `PlayButton`. Once the helper is inherited rather than declared locally, a bare `Press` in a test would read like it might be the touch API. I'll call it `PressInMenu`. That name says it targets the current menu, not a popup, and not an arbitrary transform. Every call site in both files gets renamed. The arguments stay the same, including the path form `"SurvivalButton/Unlocked/SurvivalModeButton"`, since `transform.Find` already handles slash paths.

I'm deliberately not folding the popup presses into this helper. The tests that dismiss `NotEnoughCurrencyOptionsPopup` or `GenericPopup` go through `UIPopupMananger` or a component field, not the current menu. The map's Play press also needs an assertion between the touch and the engine run, to catch the instant transition flash. That case can't use a helper that always runs the engine straight away, so it stays as a direct `Touches.Press` followed by `Engine.Run`. Widening the helper to cover these would change what it means, and the point here is only to remove duplication.

Behaviour has to stay identical. The touch happens, then one second of simulated time runs at 30 steps per second, the same as before. One edge case stays as it was: if the named child doesn't exist, `Find` returns null, and `Touches.Press` gets null. That failure still surfaces at the call site, just as before.

The asset builders have the same kind of duplication. `MenuAssets`' popup builder, `MapAssets.Built`, and the weapon card setup in `LoadoutAssets` each loop over every `TextMeshPro` in children, including inactive ones, and set `fontSize` to 2.5. Each has a slightly different comment explaining why: bubbles fit their text, dismiss buttons are placed from it, and lists are spaced by it. I'll make a public `MenuAssets.LayoutTextSize(GameObject)` that holds the loop and one merged comment covering all three reasons, and have the three places call it. `MenuAssets` is the obvious owner, because the other two builders already reference its kind of popup setup. One detail to keep: `LoadoutAssets` used the unqualified `TextMeshPro`, while the others used `TMPro.TextMeshPro`. The shared version uses the qualified name, so it doesn't depend on that file's imports.

No new test is needed, because this is a pure refactor. The existing armoury and map tests are the check. They must still pass unchanged: the costume cycling, the buy flow with the gem top-up, back navigation restoring the worn helmet, the store and settings popups opening, and the survival mode entry. If any of them starts failing, that means the shared helper or the text sizing has drifted from the originals.